Guest sign-in is broken in the social auth result handling. When the result carries a Guest auth type, each per-result message switch throws NotImplementedException, so guest players hit an error instead of continuing. A guest result should be handled quietly: no toast or popup message, the caller's result callback still fires with the outcome, and the blocking overlay is dismissed so the game carries on.

The handler branches on the auth result and, inside each branch, switches on socialAuthResult.AuthType to choose a localized message: Google and GameCenter cases exist for the success, the warning and the failure message, and anything else reaches a default that throws NotImplementedException. A Guest result therefore throws inside whichever of those switches is reached. After the message is chosen, a NeedToLogout result opens the Popup_IsOpenedNewSomething popup offering an account switch, and the other outcomes carry on further down. Nothing in the current flow makes sense for a guest, since there is no social account to name, warn about, or move to.

I add an explicit Guest case to each of the three switches that sets message to string.Empty, and I leave the default throwing so that truly unknown types are still caught. I considered returning early at the top for guests, but the switches assign message, which is probably used later, so setting it per case keeps the structure intact. Before the NeedToLogout check I add a guest branch: it invokes resultCallback with authResult when the callback is non-null, then calls G.Net.BlockObject.Hide(true, true, true) to clear the overlay, and skips the popup and whatever the later branches do. A test should check that a Guest result of any outcome does not throw, calls the callback once with the same result, hides the block object, and opens no popup.